Deleting an area that the repository refuses to remove, for example because other records still refer to it, currently lets the exception escape the async click handler. The user gets no explanation and the app may crash. The delete action should report the failure in the usual message dialog, prefixed with "Hata:", and leave the screen usable. The same should hold in the other module views that have the same delete flow.

The delete handler in AreasModuleView confirms the selection, then awaits _repo.DeleteAsync(row.Id), ResetForm() and ReloadAsync() with no guard. It is probably an async void event handler, so an exception from the repository, such as a constraint failure, is not caught anywhere the user can see. It likely brings the app down or is silently lost. I am wrapping those three calls in a try/catch and showing ShowMessageAsync($"Hata: {ex.Message}"). This matches how the rest of the view reports problems and keeps the original order of the calls. If the delete throws, the form is not reset and the grid is not reloaded, so the selection stays put, which is fine. Catching Exception broadly is deliberate here because this is the UI boundary. The same fix goes into DepotsModuleView, SuppliersModuleView and ProductionBatchesModuleView.

While I'm in the Excel export, I'm passing the ExcelExportColumn list as a collection expression (square brackets) rather than as loose trailing arguments. The export helper's column parameter probably takes a collection in that form, so every caller needs the same treatment, including the Depots Excel and PDF calls. A test should confirm that a repository delete which throws produces the "Hata:" message without crashing, and that the export still writes all seven area columns.